The IrDA discovery event provider does not yet work as a full implementation of the IrDA discovery events interface. Code that subscribes to OnStartMonitoring, OnStartSearch, OnStopMonitoring, OnStopSearch, OnDeviceFound, OnDeviceLost or OnComplete through the interface cannot reach it. Dispose also relies on a teardown step the class does not provide. Subscriptions through the interface should land on the existing add and remove logic, and disposal should cleanly detach every live sink. The Bluetooth discovery and sync client providers need the same fix.

The provider already has add_OnX and remove_OnX methods for each of the seven discovery events. They manage m_ConnectionPoint and the m_aEventSinkHelpers list. Dispose calls this.Finalize() and then GC.SuppressFinalize(this), but the class has no teardown method of that name. It also does not implement the members of IBFIrDADiscoveryXEvents_Event. The new BFIrDADiscoveryX coclass interface inherits that events interface, so a caller holding it subscribes through the interface and needs the provider to answer.

I'm adding explicit interface event implementations whose add and remove accessors simply forward to add_OnX and remove_OnX. That keeps all the sink bookkeeping in one place and avoids a parallel path. For teardown, I'm adding a private Finalize. Under lock(this) it returns early when m_ConnectionPoint is null, which covers disposing twice or disposing with no subscribers. Otherwise it unadvises each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Because both fields end up null, the next add should look the connection point up again, so a disposed provider can be subscribed to afresh. That depends on add_OnX handling a null connection point, and I still need to check it does. Declaring a method named Finalize also sits close to object.Finalize, so I want to confirm how the compiler treats it.

The Bluetooth discovery and sync client providers have the same gap and get the same pattern with their own sink helper types. A test should subscribe through the interface and see the handler fire. It should then dispose, confirm every cookie is unadvised, dispose again without error, and subscribe once more to check the connection point is fetched again.